The shipment interface code that collects scanned labels refers to the storage location type through the partial name `Warehouses.StorageLocation`. As the solution grows, that short name can resolve to something other than `CYVIVO.Warehouses`, or to nothing at all. The location lookup must keep pointing at `CYVIVO.Warehouses.StorageLocation` so the code builds and scanned labels still get their location code.

The scan-label code builds `locDic`, a map from location id to `Warehouses.StorageLocation`. It then calls `TryGetValue` on that map with `labelSn.StorageLocationId` to fill `saleOrderScanLabel.LocCode`. The code sits in namespace `CYVIVO.WMS.Shipment.Interfaces`. C# resolves a leading `Warehouses` by searching outward through the enclosing namespaces, starting with `CYVIVO.WMS.Shipment.Interfaces` and working up to `CYVIVO`. If anything called `Warehouses` exists at a closer level, or a using directive brings one in, the name stops meaning `CYVIVO.Warehouses`. The receipt code uses the same partial form, and I am qualifying it there too, so the risk is not limited to this file.

I could rename the colliding symbol or add a using alias. But the fully qualified `CYVIVO.Warehouses.StorageLocation` fixes the meaning no matter what else gets added, and it touches only these two spots: the dictionary declaration and the `out` variable in `TryGetValue`. The two must name the same type, or the `out` argument will not match. Nothing changes at runtime. A useful check is a clean build, plus a scan with a sequence number whose location exists, to confirm `LocCode` is still filled.